The new-invoice ribbon handler is harder to read than it needs to be. It keeps a flag called isAuth that actually holds whether the workbook is already set up for invoicing, and it has a dead initializer and a redundant cast. We want it to read plainly, with no change in behaviour.

In btnNewInv_Click, a local isAuth is set to true, then straight away overwritten with WorksheetForInvoicing, and then tested. The name hints at authentication, but the value only tells whether the active workbook carries the invoicing marker. The registration check is a separate step later on. That misleads anyone reading the handler. I'll declare the flag once, straight from WorksheetForInvoicing, name it isInvoicingWorkbook, and drop the dead true assignment. The explicit (Workbook) cast around Workbooks.Add can probably go too, since activeWorkbook should already accept Add's return. The compiler will confirm that.

This is the same kind of cleanup that other handlers in the add-in are getting: merged declarations and redundant casts removed. Behaviour must not change. An unmarked workbook still gets the single-sheet template with a second sheet appended, and a marked one skips straight to the registration check. A test or manual run should confirm both paths behave as before.